The Firebase helper exposes two misnamed public methods. The auth-finished callback carries a stray "2" suffix, and the game's Remote Config defaults hook is spelled "Remmote". Please give both their proper names so callers and game code read cleanly.

In FirebaseHelper, AuthStateChanged calls OnFinishedAuthentication2 once a user is signed in. That method returns early unless IsLoggedIn() is true. The "2" suffix suggests a second variant, but no other authentication method sits alongside it here, so the suffix is unclear and only confuses readers. The Remote Config setup calls FirebaseHelperDefines.Game_InitRemmoteConfig to fill remoteConfigResults with defaults, and that name has a typo. I am renaming both to OnFinishedAuthentication and Game_InitRemoteConfig. Behaviour stays the same.

Both methods are public static, so any call site must be renamed at the same time or the build breaks. The definition in FirebaseHelperDefines changes alongside this file. Other callers of OnFinishedAuthentication2 still need a search across the project. Since this is purely a rename, compiling is the real test. A quick check that defaults still populate before remoteConfigIsSetUp is set is a useful extra, because the defaults method uses Dictionary.Add and must run only once per fresh dictionary.